Two laser emitter problems. A laser with a negative RotatingSpeed does not sweep back and forth between -RevertAngle and RevertAngle the way a positive one does. It should reverse at both ends whichever sign the speed has. A laser with no Velocity (zero or below) should show a beam that spans the scene at once and keeps that length every frame. Neither works that way today.

In the rotation update, mCurrentAngle advances by RotatingSpeed * dt * dir. When it passes a bound, the overshoot is reflected back inside the range. The direction flag is handled unevenly at the two ends. At the positive bound, mRevertRotating is forced to true. At the negative bound, it is toggled. That only works for a positive speed. With a negative speed the angle reaches -RevertAngle first, and the toggle sets the flag. The angle then climbs to +RevertAngle, where the flag is set to true again and never cleared, so it probably keeps pushing against that bound instead of turning back. I will tie the flag to the sign of RotatingSpeed at each bound: true at the positive end when the speed is positive, true at the negative end when it is negative. That is symmetric and does not depend on the flag's earlier value, which the toggle did.

For the beam, each frame adds r * Velocity * dt to EndPosition while the tip is inside the scene's z range. With a Velocity of zero the beam never grows past whatever Spawn set, and a negative Velocity would shrink it. Rather than clamping the step, I will add a Velocity <= 0 branch that sets the hit point each frame to r times the full scene span: |SceneZero.y| + |SceneHeight| minus the emitter's z. That probably matches the hit point Spawn computes, and I still need to check that the two agree. Tests should cover a negative RotatingSpeed oscillating between both bounds, and a zero-velocity beam keeping its full length across frames.